The class holding a student's current unit is misspelled as StudenCurrentUnit, missing the "t". The typo spreads into every place that refers to it and makes the data model harder to search and read. It should be spelled StudentCurrentUnit consistently.

In the data model, a class for the student's current unit carries Title, StartDate and, per its summary, dates in invariant-culture form. It is declared as StudenCurrentUnit, and the student class exposes it through a CurrentUnit property of that type. The name is just a typo. Next to StudentUnitItem it reads badly, and searching for "StudentCurrentUnit" finds nothing. I am renaming the class declaration and the property's type together, and keeping the property name CurrentUnit so that its callers are unaffected.

Anything else that names the type directly will break at compile time, such as code that builds the object or declares variables of it. I still need to search the project for StudenCurrentUnit and fix any such uses. If the type name ends up in serialized output or reflection-based mapping, that needs a look too. Plain JSON of property values probably doesn't include it. No new behaviour needs testing. A clean build, plus a check that existing serialization of CurrentUnit still round-trips, is enough.